The customer notes normalisation reads the notes into a one-use temporary and then copies them into a second variable before fixing line endings. This adds noise to an already subtle step. I want the same normalised result, written more directly.

Right now the code fetches the notes with MelvinixDataLib.CustomerCommDL.GetCustNotes(_CustNumber) into str. It replaces every "\n" with "\r\n" into notes, then collapses "\r\r\n" back to "\r\n". The result goes back through ReplaceCustNotes before the form continues. The str variable is used only once, so I am chaining the first Replace directly onto the GetCustNotes call. I am keeping the second Replace as its own statement because the comment above explains the two-step trick, and merging both into one long expression would hide that. The order of operations and the save call stay as they are.

Behaviour should be identical, and that includes what happens if GetCustNotes ever returns null. Both forms call Replace on the result, so I am not adding or removing a null guard here. A test should pin the comment's example: a\r\nb\nc must be saved as a\r\nb\r\nc. Text that already uses only "\r\n" must be saved back unchanged.